When a match state change arrives and the game client has no current match room, the handler crashes with a null reference. It should instead treat that case as "no championship to look up" and carry on. The same handling is needed in the parallel handler.

The handler sends "GameMenuMediatorupdate info" and then reads `m_GameClient.curMatchRoom`. It calls `GetMatchObj(_proxy.MatchID)` on that room without checking it first, even though a comment notes that the other lookups in this class do check for null. If a state change comes in after the player has left the room, or before one is joined, `curMatchRoom` is null and the call throws.

The fix that fits best is to give `championship` a value of null when the room is missing. The existing `if(championship!=null)` guard then skips the match-state handling by itself. An early return would be less good, because anything placed after that block would be skipped too. The sibling handler in another file has the same unguarded `curMatchRoom.GetMatchObj` call and needs the same guard. A test should pin down three things: a state change with no current match room must not throw, it must still send the notification, and it must skip the championship branch. A room that exists but has no matching MatchID should keep behaving as it does today.